In the battle skill menu, the code that places the executor's MP preview uses the unclear local names `_r` and `_c` for the profile grid row and column. These should read as what they are, so the layout math is easy to follow. Behaviour must not change.

The code takes the executor's index in `Executor.Party.Members` and splits it into a row (`i / 2`) and a column (`i % 2`), since profiles sit two to a row. The column picks the x position. The left column sits at `GameUI.BattleProfileOffsetX`, and the right one at 320 minus `BattleProfileWidth` minus that offset, because the `(1 - _c * 2)` factor flips the offset's sign. The row times `BattleProfileHeight`, plus `BattleProfileOffsetY`, gives y. The underscore-prefixed names read like fields or throwaway values, and they hide which is which. I only need to rename them to `row` and `column`.

The existing comments already talk about rows and columns, so the new names line up with them. Nothing outside this block uses these locals, so nothing else has to change. Other files get similar local renames, but those are separate. The lines that lower and restore the MP preview stay as they are.

A test would check that the x and y values are identical for indices 0 through 3. For example, index 3 should still land at row 1, column 1 on the right side.